The display mode for the conflicts view is referred to by many different names across the version-control status code. Depending on the file it is Conflicting, ShowAll, ContentsDifferences, MyChanges, ShowMine, TreeStructure, TheirChanges, Their, ShowHead, Contents or Unspecified. This makes it hard to tell which mode a toolbar button sets and which state or grid that mode produces. The modes should use one consistent vocabulary that matches what the user sees: the conflicts view, the head side, the mine side, and no mode at all. The conflict toolbar buttons should set and reflect those modes.

In this file the conflict toolbar creates three radio buttons in CONFLICT_BUTTONS_GROUP_NAME. The first is "Conflicts". The second is "Changes in mine" with its count. The third takes its head caption from GetHeadCaption. Each button's action assigns toolbar.ConflictsDisplayMode, using ConflictsDisplayMode.Conflicting, MyChanges and TheirChanges. Each button also binds its checked state to that property through a Convert that compares against the same member. Elsewhere the same concepts appear as ShowAll/ShowMine/ShowHead, as Contents/TreeStructure, as ContentsDifferences, as Their, and as Unspecified. The mode has drifted into several naming schemes, and this file uses one of them.

I want every reference to use Conflicts, Mine, Head and None. Those names line up with the button captions and with the ConflictsSummary members the grids are built from: Conflicts, MineDiffs and HeadDiffs. I could instead keep aliases in the enum so the old names keep compiling. I'd rather not. Aliases share values, so equality checks and switch statements become confusing. They also let the naming drift again. A straight rename to one set is clearer.

The important detail is that each button's setter and its checked binding must use the same member. If they diverge, clicking a button changes the mode but the radio button never shows as checked. The head button's view model is still called showTheirChangesButtonViewModel. I'll leave that name alone, since it is a field name, not a mode. This file has to change together with the other places that read or write the mode. Those are the object-level state selectors that choose a head or mine state, the legacy contents conflict state that starts in the conflicts mode, the status panel toolbar's own head button, and the status panel's early return when there is no mode. The enum declaration itself probably also needs its members renamed, and I should check for any remaining uses of the old names.

A test should click each of the three buttons and check two things: the toolbar ends up in the matching mode, and only that button is checked. A second test should set the mode directly and confirm the checked states follow. For conflicted items, Conflicts mode should open a head state when the item appears in some group's head diffs, and a mine state otherwise when it appears in some group's mine diffs. Head and Mine modes should always choose their own side.